The menu and screen drawing code is cluttered with explicit float casts that do nothing. Integer positions, counters and frame ticks are wrapped in a cast before they reach a Vector2, a float local or MathHelper.ToRadians, and sometimes both operands of a division are cast when one would do. The noise makes these long draw calls hard to read and review. I want these redundant conversions gone across the screen component and its related renderers, with every drawn position, blend factor, option value and animation angle coming out exactly as it does today.

Right now the option, title, pause, achievement, statistics, ranking, button-setting, name-entry, challenge-select and debug-overlay drawing paths in GameScreenComponent build coordinates like (float)(200 + i * 60) or (float)(420 + this.MarkerIndex * 50) and pass them to Vector2 constructors or float locals. ApplyOption computes (float)node.value / (float)node.maxvalue, and the menu blend does the same with node.cnt and node.statecnt. The title logo pulse wraps MainGame2.FrameTicks in a cast before handing it to MathHelper.ToRadians. None of these casts change the result, because C# already converts int to float implicitly wherever a float parameter or float local is expected.

The reason this matters is readability. The calls are already long, and casts around every integer sub-expression hide the actual layout numbers. The same pattern runs through the zoom and bounce easing in the other part of the partial class, SceneRenderer's sprite origin and alpha math, and AchievementTable's popup drawing and completion ratio, so I'll remove it consistently there too instead of leaving half the code in the old style.

The thing I have to get right is where a cast carries meaning. In a division, one float operand is what turns integer division into float division, so for value / maxvalue and cnt / statecnt I keep the cast on the divisor and drop only the one on the numerator; the numerator is promoted anyway. In setCount / 25f the literal is already float. The reverse case is the achievement grid position, 180 + i / 20 * 320: that i / 20 is meant to be integer division to pick the column, and it stays that way because the whole expression is still evaluated as int before the implicit conversion, exactly as it was inside the old parenthesised cast. Any place where a cast sits on a single operand partway through an int expression would behave differently if removed, so I'm only stripping casts that wrap a complete expression or sit on an operand already combined with a float.

In ApplyOption the conditional mixes a float branch with node.value in the other branch; the conditional's type comes out float either way, and the non-relative path still yields the plain integer value as a float. For the easing code, ToRadians(this.ZoomOffset * 9) multiplies in int first, which matches the old (float)(this.ZoomOffset * 9), so the truncation results the comments describe are unchanged. I should check that FrameTicks, FrameCount and the other counters are int or another type that converts implicitly to float, and that no Vector2 or Render overload takes integer arguments, since dropping a cast could otherwise change which overload is chosen. I'd expect the compiler to resolve to the same float overloads, but that still needs a look.

Integer overflow and precision are no different: the int arithmetic happens before conversion in both forms, and an implicit int-to-float conversion rounds the same way as an explicit one. For the Color multiplication in the player aura loop, color * 0.05f * m still uses the Color-by-float operator with m promoted, assuming there's no Color-by-int operator; that also deserves a quick check.

Since this is behaviour-preserving, a test should pin down outputs rather than structure: ApplyOption producing value / maxvalue for relative nodes and the raw value otherwise, the menu blend ratio for a node with nonzero statecnt and 1 when statecnt is zero, the achievement grid placing index 20 at the second column, and the zoom and bounce offsets at the boundary timer values matching the figures in the existing comments.